The video slot's paytable, a V1 scene, opens from the footer's paytable button, but pressing its close button does not take it off, so the bet controls never come back. Closing the paytable should dismiss it and return the machine to idle.

Right now, after building the scene, the code looks up the close button by `config.CloseBtnName` and subscribes to it with `SubscribeOnClicked(() => FireClose())`. For a V1 scene the button is probably an `Evtero.Scene.V1.Widgets.AbstractButton`. A first-form button reports its click as the `Up` event, the release that ends the press, so the generic subscription probably never reaches `FireClose` for it. I'll check whether the button is that type. If it is, I hook `Up`, ignore its button, begin and end arguments, and call `FireClose`. Otherwise I keep the existing `SubscribeOnClicked` path, with its null-conditional, so V2 scenes and a missing close button behave as before.

The paytable also takes its button names from the config section named `IconsPaytable`, so that section has to map keys the way `PaytableMap` does. The test should open the paytable from the footer, check that page1 shows first and that next turns to page2, then touch the close button and assert the scene is gone and the increase button is enabled again.